On this member screen, leaving either popup container, the general one or the department-node picker, does nothing. The logic meant to run when the user moves away from a popup never fires, so what was picked there is not acted on. Leaving a popup should run that logic.

The form already has handlers named popupContainerControl1_Leave and deptNodePopupContainerControl_Leave. InitializeComponent wires up treeList1 clicks, simpleButton1, btnDutyDone and others, but it never attaches anything to popupContainerControl1 or popupContainerControl2. Because of that, the two handlers are never called, and moving focus out of a popup skips whatever they are meant to do. The fix is to subscribe both handlers next to the existing event wiring in InitializeComponent.

The handler names suggest the Leave event. I'll attach them to Validating instead. Validating fires as focus is being taken away, before the next control acts, so the popup's state can probably be handled at that point rather than afterwards. This only compiles if each handler's signature fits CancelEventHandler. Either it takes CancelEventArgs, or it takes plain EventArgs and binds through parameter contravariance. I need to check both handlers. If either one sets e.Cancel, focus would be held in the popup, so I need to read their bodies too. A test should move focus out of each popup and confirm its handler runs once and takes effect.